The duel scene presentation code no longer matches the shared libraries it depends on and does not build. It still uses the old "no phase" value for the initial phase, the old card type name for melee characters, and old parameter names when playing the turn-start effect. The slot queries also have nowhere to return their answers: the valid-slot query and the targeting query only carry inputs. The code should build against the current APIs. Melee and ranged character cards should still count as recruit slots, and the turn effect should still sit just above the background.

The presentation starts with its phase set to Phase.None. When it checks whether a card targets a recruit slot, it compares the card type with CardType.Character or RangeCharacterCard, in both the detail-card path and the hover path. It plays the my-turn and enemy-turn effects through EffectTool.PlayOnce with the named arguments isLocal and action. The library side has probably renamed these. The sentinel phase seems to be Phase.Invalid now. The melee character type is MeleeCharacterCard. PlayOnce's callback is called initAction, and the end callback elsewhere is onComplete. The other duel file that calls PlayOnce named its boolean playSound, while this file named it isLocal. I pass that boolean by position, which works whatever the parameter is called now, and I name only the callback as initAction.

For the card types I map Character to MeleeCharacterCard and leave the ranged check unchanged, so both character kinds still count as recruit slots. If I leave out the melee rename, the code would still not build. Starting the phase at Invalid should keep the first real phase change from being mistaken for "no change". I still need to check that nothing compares the phase against Phase.None.

GetValidSlotQuery only holds CardID, and the query that holds MainTarget and CardDesc has nowhere to put its answer. I give the first one ValidSlots and InvalidSlots, and the second one EffectRange and NoEffectRange. That way whoever handles the query fills in the lists and the sender reads them back from the query object, the same way it passes inputs in. The handlers still need a look to make sure they fill these lists and never leave them null. A test should cover three things. Melee and ranged character cards are both treated as recruit slots. The turn effect ends up at the background's sibling index plus one. And a GetValidSlotQuery returns its valid and invalid lists filled after it is handled.